When a wrong password is entered for an encrypted file store, the password prompt just appears again with the same text, so the user can't tell the first attempt failed. The prompt should say the password was invalid, and a test should cover the second prompt.

The test helper Answer<T> starts a thread that polls Application.OpenForms every 100 ms, up to 100 times. It picks the first form of type T that has a Button among its direct Controls (and, for plain Form, is a MessageBox) and answers it. For the new test I need two answers queued against StringInputDialog: the first for the wrong password, the second only for the re-prompt whose ValueDescription starts with "Invalid password\n". As it stands, both threads would grab whichever dialog is open first. So I add an optional Func<T, bool> fits filter, checked along with the existing conditions. A null default keeps every current caller working.

I also loosen the button check to accept a form with an AcceptButton set. The dialog's buttons probably sit inside a container, not directly in Controls, so the old test alone would never match it. The test should pin down that the second dialog carries the "Invalid password" text and that the correct password then loads three devices.